Restarting the game in the same run, for example after choosing a new language in Settings, does not come back cleanly. The old game's initializer is never torn down, and the freshly built one is destroyed before it starts. The restart should leave one working initializer.

In this restart path the code builds a new GameInitializer, assigns it to _initializer, and only then calls _initializer.Destroy() before Initialize(initProgress). The Destroy therefore hits the brand-new initializer rather than the one from the previous run. The old initializer keeps whatever it set up, and the new one is asked to initialize after being destroyed. That fits a language switch that fails to bring the main menu back properly.

The fix is to call Destroy on the current _initializer before replacing it, and then construct and initialize the new one. Reordering is simpler than keeping a temporary reference to the old instance. I still need to check whether _initializer can be null when this path runs. I expect it is always set on a restart, but if not, the call needs a guard. A test should choose Portuguese in Settings, confirm, and assert that the restarted main menu shows Portuguese text in the same run.